The macOS tunable image picker has three problems. Its local and global toolbar buttons (import, export, delete, add) never show their translated labels. When the picker opens and the previously selected image has been filtered out of the visible list, the code still tries to select an invalid index in the collection instead of selecting nothing. And when the user deselects the last item in a collection, the view model keeps its old selection, so the picker and its state disagree. Labels should be localized, and the selection shown and the selection stored should stay in sync.

TranslateView sets StringValue on the local import, export, delete and add buttons and on the global export button. On an NSButton the caption shown is the Title, so the translated strings probably never reach the screen. Using Title fixes that. I also notice that Strings.editor_import is qualified but editor_export, editor_delete and editor_add are not. I'll leave those names alone, but it is worth checking that they resolve to the same localized strings.

When the view appears with a selection already set, the code looks up ViewModel.Local.SelectedItem or ViewModel.Global.SelectedItem in FilteredItems and passes the result of IndexOf straight into NSIndexPath.FromItemSection. The comment already says IndexOf returns -1 when the item is filtered out. That gives an index path with item -1, which AppKit may reject or treat unpredictably. I could clamp the index to zero, but that would select an item the user never chose. Skipping the SelectItems call when the position is negative is more honest: the tab still switches, and no cell is highlighted. Whether the view model should drop its selection in that case is a separate question, and I am not changing it here.

The delegate has a ShouldDeselectItems that allows deselection and a didSelect handler that pushes the selection into the view model. Nothing handles deselection, so after the user clears the selection the view model still holds the stale item. I'll add a handler exported as collectionView:didDeselectItemsAtIndexPaths:. It clears ViewModel.Global.SelectedItem or ViewModel.Local.SelectedItem depending on which collection sent the call. It only does this when SelectionIndexPaths is empty. Deselect callbacks can fire partway through a selection change, and clearing the view model then could wipe out a selection that didSelect is about to set.

Tests should cover three cases. The button titles should show the localized strings. Opening the picker with a filtered-out selected item should not fail and should highlight nothing. Clicking away from the only selected item should set the matching SelectedItem to null, while switching from one item to another should leave the new item selected.